When two contacts in the selection list share a mobile number, flipping the switch on the second one updates the first one instead. The contact the user toggles should be the one whose selection changes, so the set of contacts passed on matches what is on screen.

Today the switch handler finds the record to update by running `listNew.Where(s => s.Mobile == SelContact.Mobile).FirstOrDefault()`. Duplicate numbers are possible, so this lookup always lands on the first entry with that number. The row the user actually touched keeps its old `IsSelect`, and some other row gets the new value. I want to find the same object, so I compare by reference (`s == SelContact`). The bound item is the list element itself, so that comparison should find it. Other parts of the code suggest keying on `Mobile` or an Id instead. That doesn't work here, because the number is exactly what collides, and imported rows seem to share `Id = "0"`.

The field `listNew` is also declared with no initializer. A toggle that arrives before the list is populated would dereference null, so I start it as an empty `List<Contact_Mob>`. The sibling pages use the same number-based lookup and need the same fix. A test should load two contacts with the same `Mobile`, toggle the second, and check that only the second one's `IsSelect` changes.